The tags grid's paste and edit code uses meaningless field names such as FDZMD4VYOD, AZEMrNSBnB, DYnMyLb7rc, bonMFxE5Ym and WIfMQ9Nj7C. This makes the row-advance logic during clipboard paste hard to follow and risky to change. The fields should get names that say what they track, with no change in behaviour.

In the paste loop, after each line goes through PasteClipboardContent, the row index advances only when neither of two flags is set. Otherwise the first flag is cleared and the next line goes into the same row. The first flag is set when a pasted line is empty. The second is returned from PasteIntoCell when no cell exists yet at the target row and a new item was attempted. It is also cleared when pasting the tag into column 0 returns true. Their names say none of this, and the comment right above the loop names one of them. So I'll rename them pastedLineEmpty and unreachedRowPasteResult. I'll also update that comment so it matches the code.

This is a pure rename, so every read and write in the partial class files has to change together. That covers the paste helper, UpdateGrid, PasteIntoCell, TagsGrid_BeginningEdit and the tag-list error path. The other fields become isPasting, suspendGridUpdate and isShowingTagListError. The fields are probably declared in a file I still need to edit, and the build will catch any reference I miss. A test should pin down the current paste behaviour: an empty line keeps the same row, and a normal line moves down one row.